Two doc comments in this report class describe its band structure wrongly. One says group bands nest by declaration order. The other places Sumadediastotal2 in GroupFooterArea1. Anyone maintaining the report's subtotals relies on these notes, so they should state correctly how bands nest and which footer holds each sum label.

The summary on GroupHeaderArea1 says bands nest in declaration order. What actually decides nesting is the band's Level, and this payroll group header is at Level 1 while the inner group header is at Level 0. That Level ordering is what makes group subtotals print before payroll subtotals. The summary on GroupFooterArea1 contradicts itself. It says Sumadediastotal2 "sits in this footer" and Sumadediasnototal2 "sits here too." In fact Sumadediastotal1 and Sumadediasnototal2 belong to GroupFooterArea1, and Sumadediastotal2 belongs to GroupFooterArea2.

I'm only changing comments, because the layout already behaves the way I'm describing. I'll keep the warning that the trailing digit doesn't indicate level, since the corrected placement shows exactly that. Before rewording, I still need to confirm two things against the InitializeComponent code that builds the bands: the Level values, and which footer each label is added to. No runtime behavior changes, so there's nothing to test.